The tree-node collection keeps its child nodes in step with an entity list by switching on the change type of each list-changed event. The change types it switches on are a loose mix: some are actions, some are unrelated domain events, and "Nothing" even runs the removal path. None of them states which event fields it fills. Entity lists should report changes through one clear set of kinds (deleted, cleared, replaced, added, inserted, moved, reset), and the tree should react to each kind correctly. Replacements in particular should drop the old node, and nodes should never go stale.

The handler now groups Nothing, RemoveEntity, Clear, CollectionReInitialised and BeforeCallClassRemoveComposeComponent into one branch. That branch walks RemovedEntityList and drops each entity's node or its null placeholder. AppendEntity and AppendComposeComponent walk NewEntityList and add nodes under CollectionParentTreeNode. InsertEntity inserts a single node. MoveUpEntity and MoveDownEntity reorder when e.NewIndex differs from e.OldIndex. ItemChanged triggers a full resynchronise, but only when TreeNodeTypeList is empty or every parent tree node is expanded. The trouble is that these names say nothing about which fields of EntityListChangedEventArgs are filled, so a caller cannot tell which one to raise.

I am moving the handler onto the documented kinds in EntityListChangedType, and each kind except Reset names the field it fills. ItemDeleted, ItemsDeleted, Cleared, ItemReplaced and ItemsReplaced all fill RemovedEntityList, so they share the existing removal branch. ItemAdded and ItemsAdded fill NewEntityList and use the append branch. ItemInserted carries NewEntity and NewIndex, where -1 means appended. ItemMoved and ItemsMoved keep the same-index guard. Reset takes the full-resync path. Keeping one kind per payload shape is clearer than adding more cases for action names. Once the types are renamed, any leftover case on an old name fails to compile, which finds every consumer for me.

Replacement is the case to watch. The list's indexer setter raises ItemReplaced with the old entity in RemovedEntityList and then ItemInserted with the new entity. The tree therefore has to remove first and insert second, and with the cases mapped this way it does. The comment on the Reset branch still talks about an edited item and probably needs rewording to mean "anything may have changed".

The filtered collection's switch needs the same mapping, and the list class that raises these events has to use the new kinds. Any other listener on EntityListChangedType still needs a look. Tests should run Add, Insert, Remove, Clear, an indexer replacement and a move on a list bound to a tree. Each should check the resulting child nodes and their order, that a same-index move does nothing, and that Reset resyncs only when the visibility condition holds.